Functions that end with a pop that loads PC set the CPSR Thumb bit from bit 0 of R14. That is the wrong source. The value popped from the stack is the address execution actually returns to, and its low bit decides ARM or Thumb state. R14 is not the value being jumped to. When the two disagree, code after the return runs in the wrong instruction set state. Both epilogues in this function need the Thumb bit to follow the popped return address. The same fix is needed in the other functions that end this way.

Both epilogues in this function work the same way. One is reached from the fn_02068FEE path and the other is after the bls branch. Each reads R4, R5, R6 and a PC value from the stack into `_pc`, adjusts R13, and charges JumpCycles using `(_pc & 1)` to choose Thumb or ARM. After the block it calls WriteCPSR and replaces bit 5 with `ctx.R14 & 1`. This is inconsistent: the cycle charge already treats `_pc` as the interworking target, but the state bit is taken from R14. R14 holds whatever the last call left in it, which has nothing to do with the address being popped. So the Thumb flag can end up wrong after any return whose caller's state differs from R14's low bit.

The fix is to take bit 0 from `_pc`. Currently `_pc` is declared inside the inner block, so it is out of scope at the WriteCPSR call. I will declare it once before the first block as a plain `uint` and assign it in both blocks, so each WriteCPSR can read it. I am not reloading the word from the stack after the block. R13 has already been advanced by then, and a second memory read would be wasteful. C# definite assignment should be satisfied because every path to a WriteCPSR goes through the assignment. The second epilogue is reached by label, so I still need to confirm the compiler accepts it there.

The other functions with this pattern get the same change to their own popped-target variable, and their comments should say "return address" rather than R14. A test should pop a Thumb return address, meaning odd, while R14 is even, and the reverse case too. In both cases CPSR bit 5 must match the popped value and every other bit in the low byte must be unchanged.